In the ShapeLibraryTaskPane test, the download strip's link and button are each found by searching the whole pane for the first DownloadLinkPanel, once per control. This repetition is hard to read. The test should look up the strip once and find both controls in it, with the same behaviour as today.

Right now the test calls All<DownloadLinkPanel>(taskPane).First() twice, once to get the KryptonLinkLabel and once to get the KryptonButton, and then calls Single() on each result. The outcome is the same strip both times, since First() picks the same panel on each call. Still, the code walks the pane's control tree twice, and the reader has to check that both calls really point at the same strip. I plan to keep the panel in a local named strip and search it for both the link and the button.

I'm keeping First() on purpose. If the pane holds more than one DownloadLinkPanel, the test should go on using the first one, as it does now. Switching to Single() would turn this into a stricter check, and this tidy-up should not change what the test asserts. The test's color and option checks later on don't depend on this, so nothing else needs to change.